In the protocol settings list, protocols that share a display name are confused with each other. Hiding one of them hides the first protocol with that name instead of the one the user chose. Each list entry should save its own protocol's hidden state.

When the dialog fills protocolView, each ListViewItem gets only the protocol's name, its group and its checked state. When the user clicks OK, okButton_Click walks protocolNameGUIDs for each relevant item. It matches on pair.name == item.Text and adds the first matching guid to hiddenguids before breaking. Two protocols with the same name therefore both resolve to the first GUID. The name is the only link between an item and its protocol, and names are not unique.

I'll store pair1.Key.guid in item.Tag when the item is built, and match with pair.guid == item.Tag as string. Changing the display text to make names unique would clutter the UI. Matching by list position would be fragile if order or grouping differs. I keep the loop over protocolNameGUIDs, so only GUIDs that were actually shown get recorded. The `as string` cast assumes guid is a string. That probably holds, but it still needs a look, because a non-string guid would give null and never match. A test should show two protocols with the same name, uncheck only the second, and confirm that hiddenguids holds only the second one's GUID.